In the sitemap parsing code of TrustedBarcodeExtractor, the local variable that holds the parsed sitemap entries is called `segments`, which suggests path segments rather than URLs. That makes the method harder to read. Rename it so it says what it holds, with no change in behaviour.

The method returns an empty array for a blank document. Otherwise it runs SitemapLocRegex over the XML and builds a SitemapUrl for each match. The loc is trimmed and HTML-decoded, and a blank lastmod goes through NullIfEmpty. The results are made distinct by Loc, ignoring case, and the method returns ToList so callers get a stable list. The sequence is stored in a local named `segments`, which is misleading. The values are sitemap URLs, not pieces of a path. I'm renaming it to `urls`, to match the SitemapUrl type it holds.

This is a rename only. The regex, the decoding, the null handling, the distinct step and the materialisation all stay as they are. It is a local, so nothing outside the method needs to change. The same kind of naming cleanup is happening in LocalCatalogIndex, where the token-match counter `all` becomes `found`. The current sitemap tests should pass unchanged, and no new test is needed.